The test classes for vouchers and the till repeat the same small setup and helper code. BonsTests and CaisseTests each define their own private TicketText reader for the ticket printer output. Two voucher tests set up ticket 42 with the same two marked-used vouchers line by line. The till search test wraps its list-selection callbacks in inline lambdas that count the offered cards. I'd like this duplication folded into shared helpers, so that each test reads as what it checks and any change to fixture setup is made in one place.

Right now BonsTests has a private TicketText that reads the file named by the TicketPrinterPort app setting. CaisseTests has an identical copy. Since the ticket printer output belongs to the test environment rather than to any one class, I'm moving the reader into the TestDb module as a public function. Both classes then drop their copies. Calls to TicketText elsewhere in these classes should still resolve through the module. I'll still check that nothing else depended on the private versions.

In BonsTests, J7_TicketVouchersAreUsedCancelledAndRestored and RestoreIsRefusedWholeWhenAVoucherWasUsedAgain both create two vouchers with AddBon(Nothing, 5D) and AddBon(Nothing, 6D), then call MarkAsUsed on each with ticket 42. I'll extract a private helper that does this and returns the array. The first test only needs the first voucher. It keeps its assertion that GetBonsUsedByTicketId(42) returns two, and that still covers the second voucher implicitly. The second test needs both: it cancels, re-marks the second voucher as used through TestDb.Exec, and checks that RepriseBonsVente refuses the whole restore. It keeps the array and indexes it. Order matters here, so the helper must return the vouchers in creation order: the 5D voucher first, then the 6D one.

In CaisseTests, Choose currently takes a description string. Callers look up that string with Line2, and they also count the list items in a wrapping lambda. I'll make Choose take the card id and the list it records into. It looks up the description from RechFidel itself and records the item count before selecting. Line2 then goes away, and the search test becomes a single chain. The description query runs when Choose is built, not when the form appears. That is fine because the cards are added before the chain is built.

None of this changes behaviour under test. The existing assertions stay as they are and pin it down: two used vouchers for ticket 42, the refused restore leaving b1 unused with nothing tied to ticket 42, the selected card being anne, and listed being {2, 1}.